The cumulative stripe statistics (total stripes received, recovered, lost and dropped) are inflated. Each incoming packet adds all of the interval counters gathered since the last refresh, not just its own stripes. The longer an interval runs, the faster the totals grow, and they end up far larger than the real number of stripes processed. Those figures feed the channel's quality reporting, so they cannot be trusted. The cumulative totals should go up by exactly what each packet contributes, whatever the refresh interval, while the per-interval counters keep behaving as they do now.

The packet handler first calls `UpdateStripeCounts`, which goes through the packet's stripe index. For each stripe it bumps an interval counter (`totalLost`, `totalDropped`, `totalReceived`, `totalRecovered`) and the per-stripe lists. Then `UpdateTotalStripeCounts` adds the current values of those interval counters into the cumulative `totalStripes*` fields. The interval counters are only reset at refresh, so every packet re-adds everything counted since the last reset. With k packets in an interval, the first packet's stripes are counted k times. The totals grow roughly quadratically, and the method's own comment says it does this.

The simplest fix is to increment each cumulative counter at the same point where its interval counter is incremented. That covers the explicit `VM_MISSING`, `VM_DROPPED`, `VM_NEW` and `VM_GENERATED` cases. It also covers the default branch, where values above `VM_DROPPED` count as dropped and, when the offset equals `VM_GENERATED`, also as recovered. After that, `UpdateTotalStripeCounts` has nothing left to do, so I remove it and its call. I could instead have it add per-packet deltas, for example by taking a snapshot before counting. But that needs extra state and still depends on when the interval counters get reset, while the inline increments keep the two kinds of counter visibly paired. I do nothing about thread safety here. The totals are plain increments like the interval counters, unlike the per-stripe lost and dropped lists, which use `Interlocked`.

Whatever reads or resets the `totalStripes*` fields elsewhere probably needs a look to confirm that nothing relied on the old inflated values. A test should send a known set of packets with mixed stripe states across several packets within one interval. It should check that each cumulative total equals the number of matching stripes. That includes the hacky case where a recovered stripe counts as both dropped and recovered, and the totals must not change when refresh timing varies.